The mold split panel does not start the right commands. Its partition-surface action and its unsigned-surfaces action both build a script string with a stray "MoldPartitionSurface" prefix, so neither reliably starts its command. Each action should run exactly its own command.

Both handlers call RhinoApp.RunScript with "_MoldPartitionSurface" joined to a Common constant. For the partition action that probably yields a doubled name. For RunUnsignedSurfaces it glues the partition command's name onto comMoldSplitUnsignedSurfaces. Either way Rhino receives a command name that does not match a registered command, or matches the wrong one. In the partition case this also affects what follows. The code snapshots brep ids before the script and treats any new brep afterwards as a created surface. If the command never runs, nothing is collected.

I'll build the string as "_" plus the constant. That keeps Common as the single source of the command names, and the underscore forces the English command name. Hardcoding literals here would duplicate the names. This only works if each constant holds the bare command name, with no leading underscore and no prefix. I still need to check Common and update it if needed. A test should confirm that each action passes exactly "_" + its constant, and that the partition action then picks up only the newly created breps.